The schema-load test checks only that the leaf field Orders/Order/OrderID gets the expected FieldCD. Nothing checks that the root element "Orders" gets a FieldCD derived from its XPath. A regression in root-level code generation could slip through unnoticed, so the test should cover the root as well.

Right now the test sets the mapping type to "Order" and presses LoadDorriDorSchema. It then pulls exactly one row out of DorriDorFields, the one whose XPath is "Orders/Order/OrderID". It checks that row's FieldCD against a fixed hash and against line 3 of the SSMappingHelper fields. Nothing looks at the root row. A bug that only affects single-segment XPaths, like one that skips or changes the top element, would still pass.

I'll read the select into a list once and reuse it. That way the grid isn't queried twice, and both lookups use the same snapshot. I'll add a Single on XPath "Orders" and assert its FieldCD equals the fixed value "7442E29D7D53E549B78D93C46B8CDCFC". Using Single also pins that the root shows up exactly once. The OrderID checks stay the same. No production code changes.